When one process both hosts and joins, the networking component only ever receives events for its client side. SetupServer and SetupClient each assign socketId, so the server host's connections, data and disconnects are never read. The component should handle traffic for both the server and the client host in the same frame.

Right now Update polls with NetworkTransport.ReceiveFromHost(socketId, ...). Both SetupServer and SetupClient write socketId, and the client runs second. So by the time Update runs, socketId points at the client host. Nothing ever drains the server host's queue, and the server half of a combined setup is effectively deaf. The constructor comment even describes this as how it currently behaves. One fix would be to keep separate server and client host ids and call ReceiveFromHost once per host. The simpler route is NetworkTransport.Receive, which pulls the next event from any host and reports which host it came from in an out parameter. It also keeps the drain loop in one place: the first call before the loop and the call at the end of each pass both switch, and the loop still runs until the type is Nothing.

The catch is dispatch. The loop body hands events to UpdateClient, and probably to a server-side counterpart, based on the event and connection rather than the host. So I need to look at how it decides which handler gets an event. It may need to compare the new hostId against the stored host ids, because connectionIds can overlap across hosts. socketId still holds the client host, which is worth saying in the comment. A test should run a server and a client in one component, connect them, and confirm that the server handler sees the ConnectEvent and data while the client path still gets its own events.